The interstate ICMS rate lookup still reaches the grid-column helper through a doubly qualified `Funcoes.Funcoes` path. The new fiscal group and tax classification lookups call it simply as `Funcoes`. The rate lookup should build and behave the same as those lookups. Its four columns and the origin state as its description column must stay exactly as they are.

Right now the constructor loads everything from IcmsAliquotaInterestadual. It builds four banded-grid columns through `Funcoes.Funcoes.AdicionarColunaBandedGrid`: Código at width 50, and UF Origem, UF Destino and Aliquota at 80 each. It uses "id" as the code column and "UFOrigem" as the description column. The new lookups for grupofiscal and classificacaotributaria call the same helper as plain `Funcoes.AdicionarColunaBandedGrid`. That suggests the helper is now reached directly as `Funcoes` from the Cadastros namespace, so the doubly qualified path probably no longer resolves, or at least no longer matches. I still need to check exactly where that class and namespace live.

The smallest fix is to drop the extra qualifier on the four calls and leave the arguments alone. A `using` alias would only hide the difference from the other lookups. I also need to search for any other screens still written with `Funcoes.Funcoes` and update them the same way. A test should check that the lookup still shows those four captions, widths and field names in order, and still reports "id" and "UFOrigem" as its code and description columns.